Loading stored entities through a content pointer, and querying or unlinking them in the mapping store retriever, hinges on optional partial-method hooks. If the companion entity-store part isn't compiled in, these quietly do nothing. Entity loading, querying and association removal should always call the entity store directly.

Today `ContentPointer` is a partial class. When the pointer `IsStored`, it calls a partial `LoadEntity(Identifier, ref root)` declared only as a hook. `MappingStoreValueRetriever` does the same with `QueryEntities`, `LoadEntity` and `RemoveEntityAssociations`. C# drops calls to partial methods that have no implementation, so whether stored entities load at all depends on a separate part file being present. If it isn't, the pointer just gets a null root with no error. I'll make both classes non-partial and call `EntityStore.Load` and `EntityStore.Query` directly, keeping the `ref` parameter's null-on-empty behaviour. I'm not adding a pluggable interface, since there's only one store. In `ContentPointer` this needs a `using` for the Model namespace, probably where `EntityStore` lives.

`RemoveAssociations` now needs a real body. It walks persistent mappings and relations whose content type the instance inherits. It removes the instance from collection relations, nulls out single references, and saves each owner it touches. The former partial implementation files have to go, or they won't compile against non-partial classes. Tests should check that a stored pointer's working object is the loaded entity. They should also check that removing associations clears both list and single references.